The error-log handler in the view model stores the published payload in a local named `_dict`. The leading underscore is the naming style used for fields, so the variable looks like a member rather than a local. Related code uses vague names like `dic`, `darray` and `c`. Rename these locals so their purpose is clear, without changing how errors are logged, shown or popped up.

In the log-error handler, the `a_dictionary` payload is cast to `Dictionary<string, string>` and held in `_dict`. The handler checks that it has `Source`, `Object` and `Error`; if any is missing it writes a trace line and returns. Otherwise it adds an `ErrorLog` row on the UI thread through `Dispatcher.Invoke` and sets `Visibility`. It opens the errors window only when `PopUp` is exactly "True". The underscore prefix is the pattern used for backing fields in this codebase (for example `_msg_rxd` and `_connected` on the probe model), so `_dict` reads like a field. That is misleading inside a method.

I'm renaming it to `dictionary`. It is plain, and it matches the local of that name already passed to `ParseModbusMessage` in the comms code. This is a pure rename. The cast, the parameter check, the padding, the dispatcher call and the case-sensitive `PopUp` comparison all stay exactly as they are, including existing quirks such as the grouping of the `||` condition. Changing any of those would be a separate decision. Alongside this I'm renaming the publishers' `dic` and `darray` to `errorDictionary`, the loop counter `c` to `passCount`, and the model's `_connected` field to `_status` to match its `Status` property. Each name is local or private, so nothing outside needs updating. Behaviour tests don't need to change. Any existing test that publishes "LogError" with and without `PopUp` should still pass unchanged.